On the virtual keyboard, pressing the E key when the input line is already at its width or line limit makes the key sound repeat every frame without stopping. A refused press should simply be dropped: one press, at most one sound, and no runaway repetition.

In the E key's handler, keyPressed is reset only inside the branch that appends "E" or "e" to virtualScreenInputText.guiText.text. That branch is guarded by the width and line-limit checks, so when a press is refused the flag is never cleared. The next frame sees keyPressed still set, goes back through the same path, plays the sound again, and is refused again. The comment above the reset already describes exactly this behaviour.

I could add an else to each limit check to clear the flag. It is simpler and harder to get wrong to clear keyPressed once after the whole check block, so every exit path resets it. The reset inside the success branch becomes redundant but does no harm, and I'll change its comment to describe the new behaviour. Other letter-key scripts probably have the same pattern and still need a look. A test should press E at the limit and confirm that the sound plays at most once and that the flag is false on the next frame.